The result-scoring code is harder to trust than it should be. It pulls in the JsonFx library only to serialize the action list into a local string that nothing ever reads. The documentation for the dice-orientation check says it finds the face pointing most nearly down, but the code finds the face pointing up. The reference vector is named `up` although it points down. Other locals are vague or unused. I want this cleaned up so the code reads correctly and the unneeded library reference is gone, with scoring and dice detection behaving exactly as they do now.

Right now, after the static `ResultManager.actionList` is assigned, the code calls `JsonWriter.Serialize` on it and stores the result in a local `output` that is never used. That is the only reason for the `using JsonFx.Json` directive in this file. The call has no effect the rest of the method relies on. Dropping both removes the file's need for that import and a wasted serialization pass. Whether JsonFx is still used elsewhere in the project needs a separate check before anyone removes the library itself. I am only touching this file.

The real source of confusion is in `CalcDiceStateCore`. The vector `(0,-1,0)` is called `up`, and `vy` is computed as `-Vector3.Dot(v, up)`. Negating a dot product with a downward vector gives the component along +y. So `vy > yThreshold` selects the face whose normal points most nearly up. The summary comment says "down", and that is wrong. I could flip the vector to `(0,1,0)` and drop the negation, but that changes the expression. It is cleaner to keep the arithmetic byte-for-byte and fix only the name to `down` and the comment to "up". That way nothing about which `y_side` is picked can shift. The `vz` line already matches its comment, since negating the dot with +z measures alignment with -z.

In the scoring loop, `itemp` holds the per-frame rotation score, so I am renaming it to match the `moveScore` field it feeds. The logic stays the same: it truncates the absolute angle to an int and forces it to zero when `isGyroControll` is false, and `preRotation` still updates either way. Later, a `frameNum` counter is incremented on every pass through `frameScoreList` but never read, so it can go. In the change-detection loop, the `idx`/`diceTemp` pair only fetches the last entry of `checkList`. I am folding that into one `lastDice` lookup. That branch is only reached in the else case after at least one entry has been added, so `Count-1` stays valid just as `idx-1` was.

None of this should change observable behavior. The total score, each frame's `moveScore`, the detected `y_side`/`z_side`, and which frames get appended to `checkList` must all come out identical.

A test should feed a fixed sequence of rotations, some with gyro control off, and check the per-frame and total scores against current values. It should also pass a rotation that puts a known face straight up and check that `CalcDiceStateCore` returns that face's index as `y_side`. A tilt past the 0.9 dot threshold should give 0.